The PsiTherm plug-in no longer builds against the current framework assemblies. Its code still refers to core, GUI-support and math types through the Brivelin.CyCore, Brivelin.PrilaZo, Brivelin.CyMath and Brivelin.CyAEC namespaces, and through several DraraLio namespaces, but these types are now provided under the Torvolio namespaces. The psi and heat-flow drawing code, the FEM refresh and export handlers, and the report code should compile and behave exactly as before, against the Torvolio assemblies only. No feature or behaviour change is intended. The plug-in just needs to load and work again.

This file holds the plug-in's drawing and event-handling code. CreatePsiCalcDrawing finds the PsiDetailElement on the view's foil. It makes sure that colour, iso, net and arrow elements exist, pulling defaults from Application.BaseProps, and then redraws through PsiDetailElement.UpdateDrawing on the active view. Any exception is logged and the method returns false. The handlers further down do the same kind of lookup by casting the view foil to BGroup. Every one of these framework references is either a fully qualified Brivelin.CyCore.*, Brivelin.PrilaZo.* name or comes in through a Brivelin or DraraLio using directive. Now that the framework types live under Torvolio, none of those resolve.

The fix is mechanical. Each fully qualified Brivelin.CyCore reference (IView, BView2D, BGroup, Document.ShowFunctionNotAvailable, Application.BaseProps, Application.ActiveView) becomes Torvolio.CyCore. Each Brivelin.PrilaZo.Logging.Log call becomes Torvolio.PrilaZo.Logging.Log. For the using directives, I drop the Brivelin.CyCore.* ones (Cue, Document, TableData and its sub-namespaces, Templates), Brivelin.CyMath.Math, the Brivelin.CyAEC ones (Geometry, Output, Output.Printing), and DraraLio.Materials and DraraLio.Math3D. I don't rename them. The types this file actually uses probably already resolve through the Torvolio.CyCore, Torvolio.CyCore.Collections, Torvolio.PrilaZo and Torvolio.CaltaRa directives that stay. I still need to confirm that against the compiler rather than assume it. Brivelin.PlugIns.PsiTherm and its sub-namespaces are the plug-in's own code, so they stay untouched, and so does DraraLio.FVM.

I keep the call sites fully qualified instead of adding aliases. Another file in the plug-in already uses an alias (Application = Torvolio.CyCore.Application), but here the qualified form is what the code already does. It also avoids any clash with System.Windows.Forms.Application, since this file imports System.Windows.Forms. It also matters that the code sits inside the Brivelin.PlugIns.PsiTherm namespace. A name that starts with Brivelin there binds against the Brivelin root, so writing the Torvolio root explicitly is the unambiguous choice.

The edge case I care about is the as casts to BView2D and BGroup. If a cast targeted a type other than the one the foil really is, it would compile but yield null. The dereference would then throw, the exception would be caught and logged, and the feature would quietly fail. So each cast has to name the Torvolio type that ViewFoil actually is. The base-property lookups pass typeof(...) of the plug-in's own element and property classes, so they are not affected. The HeatFlowIso lookup, which searches under PsiIsoElement, stays as it is.

Other parts of the plug-in need the same treatment: the licensing and version properties, the evaluation-line tool, the plug-in entry point with its alias block, and anything else that still says Brivelin.CyCore, Brivelin.CyMath, Brivelin.PrilaZo, or a bare CyCore., CyMath. or CyUtil. prefix. A bare prefix like that only resolved because the code sits under the Brivelin namespace. The remaining project files still need a search for leftovers.

For verification, the main signal is a clean build with no Brivelin framework references left. After that, a check should confirm that CreatePsiCalcDrawing still finds the detail element on a 2D view and creates the missing colour, iso, net and arrow elements. The FEM-refresh, export, iso-value and arrow handlers should still find the detail element through the BGroup cast instead of logging an exception. Finally, a forced exception should still reach the log through Torvolio.PrilaZo.Logging.